The shell simulation no longer builds against the code around it. Its chapter check uses a range pattern with a bound that is not a constant. Several of its calls also still use old names: the text alignment value for centred text, the named argument for a phony level ending, and the named argument when a cutscene's pages begin. The file should compile again and behave as before. Slots and chapters should be checked the same way, a death ending should start the same way, and the outcome word should still be drawn centred.

The slot and chapter guard is written as `chapter is < 0 or >= Chapters.Count`. A relational pattern needs a constant, and `Chapters.Count` is not one, so that half will not compile. The slot half, `slot is < 0 or >= 3`, is fine as it is. I will write the chapter half as two plain comparisons, `chapter < 0 || chapter >= Chapters.Count`. The meaning stays the same: a slot outside 0 to 2 or a chapter outside the list still throws ArgumentOutOfRangeException, naming `chapter` and giving both numbers in the message.

The other three fixes are renames that follow changes elsewhere. The alignment enum now has `Center`, which MessageBox and MenuPage also switch to from `CENTERED`, so the outcome word uses `TextAlignment.Center` in place of `C`. The LevelEnding argument becomes `phony: false`. The cutscene call becomes `resume: true`, because CutscenePages.Begin now names that parameter `resume` and not `opening`. I still need to read Begin to confirm that `resume: true` means what `opening: true` meant. This is the chapter's onward cutscene, so passing true without checking could change which page it starts on. Any other call sites of these members probably need the same renames.

A test should pin down the guard's edges. Slot -1 and slot 3 should throw, and so should chapter -1 and chapter equal to `Chapters.Count`. The last valid chapter in slot 2 should be accepted. A second test should check that when every player is dead and no ending is in hand, a Loss3 ending starts with `byDeath` set. A third should check that the outcome word is added centred at the middle of the screen.